Other parts of the charting code use the statistics data provider and its collection through member names these classes do not have yet: an Add on the collection, plus short-named members for the date flag, the point count and aggregation. The build probably breaks there. Both spellings should work, with behaviour unchanged.

Today StatisticsDataProvider exposes IsReversed, which just returns provider.HasValues, along with Count and Aggregate. It also implements IDataSeries explicitly, mapping LastIndex to Count and FirstIndex to Offset. StatisticsProviderCollection only offers AddSeries and RemoveSeries over the underlying List. Some callers probably expect the members named hjd, hja and cwa, and an Add on the collection. The short names are unclear, but what they must return is plain. hjd reports whether the values are dates, matching the IDataSeries note on HasValues. hja is the point count. cwa aggregates with a FrameStyle.

I could rename every caller instead, but I don't know all of them. Thin forwarding members keep both spellings working and can't drift. So hjd forwards to IsReversed, hja to Count, cwa to Aggregate, and Add to AddSeries, returning the same list index. Nothing else in these classes needs to change. A test should check that each alias returns exactly what the original returns, including the index from Add and the aggregate for each FrameStyle value.